When a test or tool switches between the FEIG reader and the ST reader, each should see its own simulated tag, with its own image file and UID. Data written to block 70 through one reader should still be there after the other reader is used, and it should not show up on the other reader's tag. Right now the two readers probably share or overwrite one tag's state. That makes a mixed-reader scenario unreliable and hides bugs in code that has to handle more than one connected reader.

The existing test in this class only covers one reader and the password behaviour of its tag. Nothing pins down what happens when `NFCContentReader.Main` is run first with `/r FEIG` and then with `/r ST`. My guess is that the simulated tag state sits in one place, or is reloaded from one image on each connect. If so, switching readers either carries data across or drops it. I still need to check how the reader returned by `NFCReaderFactory.Instance.SetNFCReader` keeps its tag for each reader name.

The test I want builds a second tag image in the temp folder. It copies `TagImage.Sample` and swaps in a different UID, `E004015011223344`, then points the ST reader at that file through the `CR95HF_TAG_IMAGE` environment variable. A different UID matters: after connecting ST, `NFCContentReader.DevicenfcReaderUid` must report the second UID, which shows ST really opened its own image and not the FEIG one. I write different values to block 70 on each reader, `A1B2C3D4` on FEIG and `11223344` on ST. Then I reconnect each reader in turn and read the block back.

I reconnect through `Main` before each read, not just by calling `ReadBlock` on the reader. That way the check covers the state surviving a switch to the other reader and back, which is where a shared or reset tag would show. The test needs `System` and `System.IO` for `Guid`, `Path` and `File`. The environment variable stays set after the test, so other tests that rely on the ST default image may need a look.